After ticking fever, red eyes, itching and weakness and running the homeopathic search, several remedies get no visible score: Allium cepa, Asterias Rubens, Chloralum, Teucrium Marum verum and Vaccininum. Their scores should show like every other remedy's, so the ranking can be trusted.

Some remedies are probably scored in the homeopathy lookup under short or alternate names, while the results list uses the full display names, such as "Asterias Rubens" or "Teucrium Marum verum". When buttonHomeo_Click gathers the scores for the ticked symptoms, the accumulated points for those remedies likely never match the full display name, so the displayed score stays empty or zero. I still need to check which short forms are used and where the match happens. I would rather map each short name to its display name in one place, so every score ends up under the full name, than rename entries throughout the symptom tables.

The test should tick ChkHomeoFever, ChkHomeoEyeRed, ChkHomeoItching and ChkHomeoWeakness, click the search, and check the exact expected values. Those are 1 for Allium cepa, 1.25 for Asterias Rubens, 0.75 for Chloralum, and 0.5 each for Teucrium Marum verum and Vaccininum. Exact values also catch points that get split between a short-name entry and a full-name entry.